The check that decides whether a running process belongs to a collected application's folder uses a plain string prefix. Because of this, an app in "C:\G" wrongly matches a process running from "C:\Games". As a result, the wrong window can be brought to the foreground. Only processes actually inside the app's directory should match.

Right now the method takes the directory of the app's executable, throwing if there isn't one. It gets the process's full path with GetFullPath. Then it returns true when that path starts with the directory, compared case-insensitively. The comparison doesn't respect path boundaries, so any sibling folder whose name begins with the same characters counts as a match. The existing comment even admits this.

The smallest fix is to make the prefix end at a separator before comparing. If executableDirectory already ends in a separator, as a root like "C:\" probably does, I use it as is. Otherwise I append Path.DirectorySeparatorChar. That way a root directory doesn't get a doubled separator. I'm keeping the span-based StartsWith with OrdinalIgnoreCase and the null check on fullPath. Tests should cover three cases: "C:\G" against "C:\Games\x.exe" gives false, "C:\G" against "C:\G\x.exe" gives true, and a root directory still matches its own files.